The XML file helpers close their file only when serialization or deserialization succeeds. If the serializer throws, for example on malformed XML or a type it cannot handle, the file stays locked until garbage collection. The file should be released in every case, so later reads, writes or deletes of that path are not blocked.

SerializeObjectToFile and DeserializeObjectFromFile each open a StreamWriter or StreamReader on aFileName, call the XmlSerializer, and then call Dispose explicitly. That Dispose sits after the Serialize or Deserialize call, so any exception skips it. The handle stays open and the file stays locked, which matters because other code probably reads or writes the same paths again soon after. A malformed XML file or an unserializable object would leave it locked. I could wrap each method in a try/finally, but a using declaration does the same with less code and fits the short bodies. Dispose then runs when the method exits, on both the normal path and the exception path.

In the deserializer the stream is disposed after loadedObj is returned, which is fine because the object is already fully built. A test should make deserialization throw on a bad file, then check that the same file can be opened for writing or deleted. A second test should check that the normal round trip still works.